Calling ExceptionHelper.SetOperationError with only an error code fails when that code's resource message contains placeholders, such as the field-size message. It should instead record the error with the message text left unformatted. Callers can then report such codes without supplying values, and each response type's OperationResult should still show the error.

Today the helper formats the resource text whenever errorInfo is not null. If the values arrive as a params array, which is probably the case here, a call with no extra arguments passes an empty array rather than null. string.Format then runs against a message with placeholders and no values, and it throws a FormatException. I plan to format only when errorInfo is non-null and also non-empty, and otherwise keep the resource text as it stands.

I considered catching FormatException, but that would also hide real mismatches when a caller does pass values. Those mismatches should still throw, and the comment will say so. Having every caller pass null is fragile and depends on them knowing the rule.

The existing test uses E00012, whose message has no placeholders, so it would pass either way. I'll switch it to E00004 for all four response types. It should assert an Error status, a single error with code E00004, and the message exactly "Field '{0}' exceeds maximum size of {1} characters.", placeholders intact.